The InitializeComponent methods of several view controllers in BeltaTia.Module are cluttered with redundant casts. A new Container is cast to IContainer. Plain nulls are cast to string, object or Type before being assigned to action properties such as ConfirmationMessage, Shortcut, Tag, TargetObjectsCriteria, TargetViewId, ToolTip and TypeOfView. These casts add noise and make the designer code harder to read and diff. Other controllers in the module already use the clean form. The wanted outcome is that these files match the rest of the module, with identical behaviour and the same property values.

In this controller, InitializeComponent builds a component container and two SimpleActions, saItensPropostaMoveUp and saItensPropostaMoveDown. It gives each a caption, the "RecordEdit" category, an id and an image name, and assigns null to ConfirmationMessage, Shortcut, Tag, TargetObjectsCriteria, TargetViewId, ToolTip and TypeOfView. Every one of those nulls carries an explicit cast: (string), (object) or (Type). The container is written as (IContainer)new Container(). None of these casts changes anything. Container already implements IContainer, and each property has a single static type, so an uncast null converts to it without ambiguity. The casts are only noise, and they make this file read differently from the designer-style controllers elsewhere in the module, which already write plain null.

I will drop the casts and keep every assignment and its order as it is. Both actions still get the same caption, category, id, image name and Execute handler, and the same properties are still set to null. I am deliberately not going further. I won't remove the explicit null assignments, even though they merely restate defaults, because keeping them keeps the method in the usual designer shape. I won't rename anything either. I am also leaving the cast-free `new SimpleActionExecuteEventHandler(...)` wrappers as they are, since they are ordinary designer output.

The one thing to check is ambiguity. If any of these were an overloaded method call rather than a property setter, removing the cast could change overload resolution or stop the code compiling. They are all plain property assignments, so that risk doesn't apply here. I should make the same sweep in the sibling controllers that have the same pattern: the popup action controller with AcceptButtonCaption and CancelButtonCaption, and the controller with the billing actions. That keeps the module consistent. A neighbouring controller also has the misspelled field saVlidaCNPJSemBloqueioCad, which is worth renaming in the same pass. Its Id string and caption should stay unchanged so that model customisations keyed on the id keep working.

No new tests are strictly needed, because this is a behaviour-preserving cleanup. The build would confirm that the casts were redundant. A light check would create the controller and assert that both actions keep their ids, captions, "RecordEdit" category and image names, and that their optional properties are still null.